When a folder watcher errors or its event stream completes, the schedule service tries to reconnect. The reconnect does not reliably tear down the failed watcher first, and tearing down a path or the whole service can itself set off a reconnect. This can leave duplicate watchers on one path, revive paths that were deliberately removed, and let a stale watcher trigger extra restarts. A failed watcher should be cleanly swapped for exactly one fresh one, and removing a watcher should never bring it back.

Today the watcher's stream subscription and its Errored subscription both call AddFileSystemWatcherForPath(path) directly on completion or error. The old watcher and its subscriptions stay in _subscriptionDictionary. Depending on how AddFileSystemWatcherForPath treats an existing key, which I still need to check, this probably stacks a second watcher or does nothing useful. The teardown paths, the dispose-all loop and RemoveFileSystemWatcherForPath, dispose Item1 (the watcher) before Item2 (the subscriptions). If disposing the watcher completes its observable, the onCompleted handler is still attached and re-adds the path during teardown.

I want two fixes. First, reverse the disposal order in both places so the subscriptions go before the watcher; the reconnect handlers are then already detached when the watcher shuts down. Second, have both handlers go through a single replace step. Under the dictionary lock, it checks that the entry for the path still holds this exact watcher, then removes and re-adds it. The identity check matters: a watcher that was already replaced, or a path that was removed, can still deliver a late error or completion. Those must be ignored, not restart anything. The nested lock in RemoveFileSystemWatcherForPath re-enters on the same thread, so that is fine. Disposing the subscription from inside its own callback should also be tolerable in Rx, though I'll keep an eye on it.

Tests should pin down four things. An error or completion leaves exactly one live watcher for the path. A late signal from a superseded watcher changes nothing. Removing a path does not resurrect it. Disposing the service does not re-add any watchers.